The codebase still uses the old product name, Selbenor, as the root of every namespace. Code now lives under the Selbenor.Api, Selbenor.Application, Selbenor.Shared and Selbenor.Maui namespaces, and the old name also shows up in helper names such as the account-deletion call. The product is now Sporty. Every project namespace, and every reference to one, should carry the new root so that the code matches the product name. The app's behaviour must not change, and everything must still build.

In this file, OfficialsService is declared in Selbenor.Shared.Services. Its using directives pull in Selbenor.Api.Officials along with its ApiModels, Request and Response sub-namespaces, plus Selbenor.Application with its Dal.PersistenceModels and Utils, and several Selbenor.Shared namespaces. The rename has to move the service's own namespace and all of those imports to Sporty together. If only some of them move, the types no longer resolve. Third-party namespaces such as GarmeRen, CommonServiceLocator and Microsoft.Extensions.Logging stay as they are, because they do not belong to us. The body of the service should need no edits, since its type references go through these usings.

A rename across the whole solution is the only sensible approach. Adding alias shims or type forwarding would leave both names in use. Other files need the same treatment: view models, the page factory, the menu service and the Tormetro view models. That includes using aliases such as Point and the PriteDex, Mimevo and Speedway model aliases. In MenuService, the call to TokenHelper.DeleteSelbenorAccount becomes DeleteSportyAccount, so the helper's definition has to be renamed in the same change. The page factory builds page type names from view-model namespaces by string replacement, so pages and view models must share the new root or page lookup fails at runtime. Anything else that names types by string probably needs a look as well, for example reflection, XAML namespaces or serialized type names. The tests should check that the solution compiles with no Selbenor references left and that factory page resolution still finds every page.